Several conditional-expression returns in the Devices code wrap the entire ternary in redundant parentheses, for example in DisplayName and the unit and attribute lookups. This adds noise and is inconsistent with the rest of the style cleanup. The wanted outcome is the same behaviour with cleaner expressions.

DisplayName returns Name when Label is null or empty, and Label otherwise. The unit lookup returns the recorded unit text, or string.Empty when the name was never recorded. The attribute lookup returns the stored value, or otherwise when the name is missing or the stored value is null. Each of these wraps the whole conditional in outer parentheses that do nothing. I am dropping only those outer parentheses. The rest of each expression stays as it is: the && in the attribute lookup already binds tighter than ?:, so its meaning does not change.

This belongs with the wider tidy-up in sibling files, where the same redundant parentheses and the (bool?)null casts are being removed. Nothing else here needs changing, because behaviour is identical. The existing tests should still pin down the edge cases: an empty Label falls back to Name, an unknown unit gives an empty string, and a stored null attribute gives otherwise.